The default calibration rule's identifier "5bed3ac3174ae37ba4b360a3" and its approaching severity level 2 are written out as bare literals. They appear in the alarm decision logic and in the code that looks up or creates the default rule. If any copy drifts, the default rule may not be recognised or a duplicate default may be created. These values should be defined once and shared wherever the default rule is identified.

Right now IsDefaultApproachingCalibrationRule compares calibrationRuleId against the literal "5bed3ac3174ae37ba4b360a3" and severityLevel.SeverityLevel against the literal 2. When both match, it sets shouldCreateAlarm from whether the asset's CalibrationStatus is ApproachingRecommendedDueDate and returns true. The startup logic that fetches the default rule via _calibrationRuleDataStore.GetByIdentifier repeats the same id string. Its comment warns that changing the id means the existing default isn't found and a second one is created. Two copies of a magic value that must agree is the real risk. The "2" is also opaque, because a reader can't tell that it means "approaching".

I'll put both values on a shared DefaultCalibrationRuleConstants type in the Infrastructure namespace, as DefaultRuleId and ApproachingCalibrationSeverityLevel. Both consumers will reference it, which means adding a using for that namespace here. I'll also reword the comment in ShouldCreateAlarm so it talks about the default rule's approaching level rather than "the fixed rule id below" and "severity level 2". Behaviour must not change: the values are the same, and the "future default rule ids belong here" hook stays as it is. Tests should pin down three things. The default rule at the approaching level follows calibration status in both directions. The same rule at other levels falls through to the day-threshold path. The startup lookup still finds the existing default by the same id.